AI takeoff currently dumps every counted symbol item (doors, sinks, toilets and so on) into one flat "Count" folder under Takeoff. Users want each counted item placed in its category folder, such as Doors, Plumbing Fixtures or Other, so the takeoff tree is organised the way estimators browse it.

Right now PlanCountItems filters count predictions to the labels the user selected and groups them by label, ignoring case. Each group becomes an item through plan.GetOrCreateItem(group.Key, CountType, "Count"), with one section per page. The folder is the hard-coded string "Count", so every label lands in Job\Takeoff\Count. I'll replace that literal with a lookup from the label to its category folder. CountShapeDefinitions already ties shapes to labels, so it is probably the right owner for a GetCategoryFolder(label) helper. Nothing else in the method changes.

The edge cases are labels with no known category, which should fall to "Other", and lookups that ignore case so they match the grouping. The doc comment has to name the folders. The existing test needs updating: Door should sit under Doors and Sink under Plumbing Fixtures, each folder holding only that item with sections on both pages and the same point totals. No Other folder should appear when every found label has a category.